In the needle-fusing picker, switching needle type tabs after a needle has already been picked resets the chosen quality to zero. The list then stops matching the needles already selected, so the player cannot finish a four-needle fuse across a tab switch. Switching tabs should keep the quality set by the first pick.

Today OnRongzhenTabClick in RongzhenSelectPanel always sets chooseQuality to 0 and then refreshes the tab and selection info. chooseIds is not cleared, so after a switch the panel still holds picks whose quality no longer constrains anything. The list is filtered as if nothing had been picked. I could clear chooseIds on every tab switch instead, but that throws away the player's picks. The better fix is to derive the quality from the picks: if chooseIds is empty, use 0; otherwise look up the QizhenProvider conf for chooseIds[0] and take its quality. Using the first id is enough, probably because all picks share one quality.

The test ResolveFuseAndForgeNeedles should cover this. After the first needle is clicked, it switches to btn2 and back to btn1. Then it picks three more from item#2 and asserts that the bottom slots still fill, so item4 shows "基础针". The doc comment needs a note that the fuse now spans a type switch.